When a loaded container in the docbase tree is synced again and the server no longer lists one of its children, the removed item stays in the tree. A later sync should drop children that have gone away, so the tree matches the library's real contents.

For a loaded container, the update path calls _UpdateChildren with the synced children and only calls SetChildren when that returns a non-null list. _UpdateChildren builds newChildren from the updated set. It reuses existing items where it finds them and sets changed when it has to create one. Today it returns null whenever changed is false. A sync that only drops a child reuses every remaining item, so nothing is flagged and the stale child survives.

I want to keep the "leave the children alone" shortcut, because it avoids needless resets. I'll make the null return also require that newChildren.Count equals the current Children count, treating a null Children as zero. Since every reused item comes from the existing list, a matching count with nothing new probably means the same set. A smaller count means something was removed. The test should expand a library, apply a sync result missing b.xml, and assert that only a.xml and Sub remain.